Background players in the main scene never walk to the last NPC in the camera-way list. Also, a player whose hero model is created or swapped ends up with a fresh Animation component that never gets its usual setup. Both should behave like every other case.

When choosing a walk target, the code indexes mCameraWay.mMainSceneNPC with UnityEngine.Random.Range(0, Count - 1). The integer overload of Random.Range excludes its upper bound, so the last NPC can never be picked. With a single entry the range is (0, 0), which probably returns 0 and still works. The fix is to pass Count as the bound. The null checks on mCameraWay and the list stay as they are, but an empty list would still index out of range. I should check whether the list can be empty, since the existing checks only test for null.

Later, after the hero model loads, anim is reassigned from the "Mesh" child through GetComponentByLocalPath. Nothing configures that new Animation, so clips, wrap modes and layers are probably left at their defaults. Calling AnimationSetup() right after the assignment reuses the existing setup routine rather than copying its logic inline. I still need to check that AnimationSetup handles a null anim. A test should confirm two things: over many draws every index, including the last, gets picked, and a reloaded model plays its animations correctly.